In the sprinkle tray, the colour swatches scroll as a plain strip that is shifted 300 to the left, and its touch area is offset to compensate. The selection point therefore does not sit centred on screen, and the list has ends. The swatches should wrap around endlessly so the current pick stays in the middle of the screen.

Right now the "Scroll" child of the tray is placed at a local x of -300, and its BoxCollider uses an m_Center of (300, 0, 0) so the 1024×150 touch area still lands over the tray. The CandyGardenScrollItemController is set up with m_FixedPadding of 20 and a non-draggable item container, but it does not loop. That offset probably exists so that a finite strip lines up its first swatch with the selection point. Once the scroller loops, the strip has no start, so the offset is no longer needed. I can leave the scroll at its default local position, drop the collider's m_Center, and set m_IsLooping to true on the controller. I'll add a comment saying the swatches loop around a centred selection point.

I'm choosing the controller's own looping flag rather than padding the strip or repositioning it. Keeping the offset with looping turned on would put the selection point off-centre again. The collider size stays at 1024×150. I still need to check that the looping mode copes with a small number of sprinkle items and with m_ItemContainerIsDraggable being false. A test should tap a named swatch, for example "BlueSprinkles", find its ItemContainer on screen, and confirm the canvas takes that brush colour.